The neuron tracer source fails to compile. It imports `calnera.ipl.extended.rayTracing`, a namespace that does not exist in this code base. `PixelSize` is also ambiguous between imported namespaces. The tracing files need to build cleanly again without any change in behaviour.

This file pulls in `calnera.ipl.extended.rayTracing`. No such namespace exists in the project, and nothing in the file uses a type from it. That missing namespace alone is enough to stop compilation. The file also imports several namespaces, including `calnera.ImageAbstraction`, `calnera.ipl` and `calnera.processing`. `PixelSize` is probably declared in more than one of them, so the bare name does not resolve. I'll comment out the dead import and keep a note on why, rather than delete it silently. That way a later reader doesn't put it back.

For the ambiguity, I'll add a using alias that binds `PixelSize` to `calnera.ImageAbstraction.PixelSize`. This is less intrusive than fully qualifying every use site or dropping a whole namespace import, because other names from those imports may still be needed. Three of the sibling tracing files need the same alias, and two of the siblings need the same treatment of their own dead imports. One of them also needs its static import repointed to `calnera.analysis.tracing.TracingUtil`. The check that matters is that the tracing project compiles and that every `PixelSize` use resolves to the ImageAbstraction type.